The 8-week time entry details sidebar breaks when the stored procedure returns a row with no Label or Value. Enumerating the results throws a NullReferenceException. Such rows should come through with the missing field left empty (null) instead, so the sidebar still loads.

Right now the projection over GetTimeEntry8WeekDetails calls Trim() on item.Label and item.Value with no guard. A null in either column raises a NullReferenceException during enumeration, and because the query is deferred the failure happens wherever the caller iterates, not here. IsHeadLine already has a fallback through ?? false, and KeyId is copied as is, so the Label and Value columns are the only fields dereferenced without a guard.

I'll guard each trim with a null check and pass null through. I'm not turning null into an empty string, because that would blur "no value" with "blank value", and consumers of BusinessLogic.Sidebar may tell them apart. Whitespace-only strings still trim to empty, as they do now. The comment above the query has to be updated so it no longer describes the exception. A test should feed rows with a null Label, a null Value, and normal padded strings, then check that enumeration succeeds, that nulls stay null, and that other values are still trimmed.